The payment-terminal test suite leaves a few behaviours unchecked. Nothing confirms that setting a card value directly (rather than by increasing or decreasing it) updates both the reported amount and the card file. Nothing checks that refunds print a STORNO line on the customer receipt, or that a refund tied to an earlier payment names that payment's transaction id. The NFC reader-error test covers only error 305, so a 101 "reader not initialised" response, which should also decline the payment and not retry it, goes untested. These paths carry real money, so the coverage should be added.

The card test already runs decrease(700) and increase(200) and then checks both Amount and the file contents ("4711 2000"). I'll append a writevalue(1000) call and assert Amount 10.00m and "4711 1000" in the file. That shows an absolute write goes through the same persistence path. In the refund test, the current code sets ReferencingInvoiceNumber from uc.TransactionId after increase(500) has run. By then the id probably belongs to the refund, not to the original payment. So I'll capture the payment's TransactionId right after decrease(1250) and use that captured value for the referencing refund. After the plain increase(500) I'll assert the receipt contains "STORNO EUR 5.00". After the referenced increase(1250) I'll assert with a regex that the receipt ends with "TX " plus the payment id. That pins the reference to the correct transaction. The existing day-close expectation of count 3 and sum 7.50 stays as it is.

For the NFC error test, I'll turn it into a Theory fed by the error code and the expected message. The cases are "305" with "305:Nicht genug Limit" and "101" with "101:Leser nicht initialisiert", and the fake reader builds its payment frame from the code. Error 101 is the tricky case. The control probably reinitialises the reader on that error, and with a nonzero error budget it might retry, which would let the test hang or pass for the wrong reason.

To keep behaviour deterministic I'll set uc.MaxErrorCount to 0 before starting. That way a single error declines the payment. I'll also add a comment on the 101 case stating that the reader is reinitialised and the payment is not retried. I still need to check that MaxErrorCount = 0 really means "no retries" in the control. The test itself should pin down that decrease throws and that the exception message equals the given text exactly.